The schedule editor refers to the scheduler and action type values by names that disagree with the rest of the configuration tool. Holiday macros appear under a "SendRaw" label, normal macros under "RunMacro", and direct-command versus macro actions under "SendRaw" and "RunAutomation". Other forms use yet other names for the same values. This makes the holiday/macro filtering and the direct/macro radio mapping hard to read and easy to get wrong. The schedule form should use the project's single, consistent set of names. Stored data and visible behaviour must not change.

Right now the schedule form chooses which macros to offer in cboActionData from the schedule type. When cboScheduleType reads "Holiday", it calls msLoadCombo("MACRO", SCHEDULER_TYPE.SendRaw). For every other type it passes SCHEDULER_TYPE.RunMacro. Inside msLoadCombo, the "MACRO" branch builds a DataTable.Select filter on NetworkName and DeviceID. It keeps rows whose MacroType equals the SendRaw value when that value is passed in, and excludes them otherwise. Loading and saving a schedule map radActionTypeDirect to ACTION_TYPE.SendRaw and radActionTypeMacro to ACTION_TYPE.RunAutomation. The logic works, but the names say the wrong thing. "SendRaw" stands for the holiday macro type in one place and the direct-command action in another. A reader cannot tell that the holiday filter and the direct-action check use two different enums.

The other forms are being moved to one vocabulary for the same values. frmConfig filters its holiday tree on SCHEDULER_TYPE.HOLIDAY and its normal tree on every MacroType other than SCHEDULER_TYPE.HOLIDAY. It builds Scheduler objects with ACTION_TYPE.MACRO or ACTION_TYPE.DIRECT_CMD, and its Select Case on schedule type uses ONCE and DAILY. frmIRRuleDuplicate compares against ACTION_TYPE.DIRECT_CMD and ACTION_TYPE.MACRO. This form should use the same names: HOLIDAY and MACRO for the macro-type filter, DIRECT_CMD and MACRO for the action type. Then the holiday tree in frmConfig and the holiday list here clearly mean the same thing. Probably the old names stop existing once the enums are consolidated, so this form has to move with the others or it will not build. I still need to check the enum definitions to confirm that.

I am deliberately not changing any logic. Swapping the holiday test for a string comparison, or folding msLoadCombo's two Select branches into one, would hide the rename inside a behaviour change. The numeric values behind the names matter more than the names. MacroType is compared as a string inside the Select filter, and the action type is written into m_ScheduleRow and read back in msDisplayRecord. So HOLIDAY must carry the same value SendRaw had as a scheduler type, and DIRECT_CMD and MACRO the same values as the old action-type members. Otherwise existing saved schedules would load with the wrong radio button, and holiday macros would drift into the normal list. I need to check this against the enum declarations rather than assume it.

Edge cases stay as they are. A schedule row whose action type is neither value still falls into the Else branch and shows as a macro action. That matches the "anything other than" pattern in the other forms. If no macro matches the filter, the combo box still stays empty and btnOK still rejects it. The single-quote doubling for NetworkName and DeviceID is unchanged. The comment above the holiday branch should be reworded so it no longer calls these "SendRaw-type" macros.

A test should check three things. Opening a schedule saved before this change with a direct action still selects radActionTypeDirect, and one with a macro action selects radActionTypeMacro. With schedule type "Holiday", cboActionData lists exactly the holiday macros for the current network and device, and with any other type it lists every other macro. Saving from each radio state writes the same ActionType value as before.